There is no on-device test coverage of creating and editing events: creating one at a venue found by name, editing its name, type, cost, website and photos, deleting a photo, messaging attendees, and deleting the event. Tests for these jobs are needed so that regressions in the event editors get caught, but every such test would otherwise have to walk through the same creation screens by hand.

The shared test base class, which sits above the phone-driven tests, already has helpers like Register, built on Do and Screen. Creating an event, though, means going through the Events drawer entry, the name and description step, separate start and end date/time pickers, and a venue search with a dialog confirm. Each new event-editing test needs that same sequence, so I am putting it into one protected helper on the base class. It takes the name, plus a venue search term and a day that both have defaults, and it returns what Do returns. I use one day for both start and end, at 12:00 and 14:00, so a test can expect a two-hour duration.

The tests also have to check what the backend stored, so I am adding a small lookup that finds the single stored event with a given title. The registration tests keep a private Text helper that reads app strings by resource name. I am moving it up into the base class as protected so the event tests can use it as well, and the registration tests' private copy has to go.

The tests should pin down the stored values: the start time, a duration of 120, the venue's location, the creator as the attendee, and the edited fields. They should also check that a message records which event it was sent from, which needs the messaging screen to set Event_From.